Skeletal/keyframe animation plays back wrongly: the pose for a given elapsed time is taken from a later segment than it should be, so motion visibly skips ahead or jumps at keyframe boundaries. The transform should come from the keyframes that actually bracket the elapsed time.

GetFrame is a recursive binary search over myKeyFrames by myTime. When the range has converged (aStart == aEnd) it returns aStart, but when the bounds have crossed (aStart >= aEnd) it returns aStart + 1. GetTransformationForTime then adds another 1 before it starts scanning forward from that index. So the scan starts one past the searched index in the converged case and two past in the crossed case. The keyframe that should be examined first is skipped, and interpolation happens against the wrong neighbour. That explains the jumps.

I am dropping both extra offsets. GetFrame returns aStart in either terminal case, and the loop starts exactly at that index. I keep the forward loop instead of rewriting the search, because the loop still walks on until it finds the right keyframe. That keeps it tolerant if the search lands slightly early. Both offsets must go together, because removing only one would still leave the crossed case off by one. Tests should probe an elapsed time exactly equal to a keyframe's myTime, times midway between keyframes, a time before the first keyframe, and a time at or past the last one. Each should yield the expected interpolated matrix with no skipped segment.